The cloud store period (begin and end time) comes from server timestamps but is read as client-local time. The same mistake sits in month cards, weekly free heroes, league schedules and gem polish discounts. The period should be read in server time, so that "open now?" checks and countdowns agree with ServerTime.CurServerTime whatever the device clock or time zone.

OnCloudStoreInfo clears cloudItemList. It then sets m_periodBegin and m_periodEnd by passing the "beginTime" and "endTime" seconds through selneRo.GameLogic.Helper.TimeHelper.GetTimeFromSeconds. Other code probably compares those DateTimes against ServerTime.CurServerTime; the helper that checks expiry does exactly that. So if GetTimeFromSeconds yields a client-local value, the period shifts on devices whose zone or clock differs from the server's. I'll use ServerTime.GetServerTimeFromSeconds instead, so the stored values sit in the same frame as CurServerTime. I won't touch TimeHelper itself, because other callers may still want local time.

The same swap goes into the month card, week free, league and inscription handlers. Where a file no longer uses the Helper namespace, its using line goes, and I add the GameStrategy namespace where it's missing. The cloud file already fully qualifies the old call, so it needs no using change for that; whether ServerTime resolves there still needs a look. A test should feed known begin/end seconds and check that the stored period matches ServerTime's conversion, and that a period spanning the current server time reads as open.